When the content server cannot be reached, the app should still start. The user taps the start button and should see the item that ships with the app: the mouse model with the title 老鼠. Nothing should throw, and no exception should appear in the output. Offline users need a working app rather than a crash or a blank screen. This behaviour needs to be covered by an end-to-end check that runs the real built app.

The existing start tests run inside the test process and probably reach a local test server. Nothing exercises a real launch of the app when the network fails. I want a test that starts the built Example.dll as a separate process with `dotnet`, using an offline data root. The test sets `http_proxy` to a loopback port that was just opened and closed, so every web request fails with a refused connection. The test must not hang and must not depend on outside hosts, so an unreachable proxy is better than pointing the app at some invalid address.

The app is driven through standard input with a short script: wait, tap StartButton, wait, print the screen, quit. Closing input and reading standard output to the end keeps the test from blocking. Output is read as UTF-8 so the Chinese title compares correctly. The test asserts three things: no "Exception" anywhere in the output, a "mouse(Clone)" entry in the screen dump, and Title showing "老鼠". The app's error handling for failed or error lists probably needs a look alongside this, since the library and coroutine-queue tests change with it.